In the Wirtschaftlichkeit report, the cost breakdown divides the present value of energy costs among electricity, fuel, Grundpreis and Leistungspreis. It uses the shares of the first year's bill for this. If a later price level applies, for example a higher electricity Arbeitspreis from year 3 while the Grundpreis stays the same, the extra cost gets spread proportionally across every line. The Grundpreis line then shows a value it never had. Each line should instead carry its own present value, using in every year the bill that applies in that year.

The total energy series bild.EnergieJeJahr already accounts for later price levels. The Standjahre loop calls Energiekosten for each year a price level starts and adds the resulting cost from that year onward. The breakdown, however, only computes energieBw as the present value of the whole series. It multiplies that by anteil(), which is each part's share of energie.KostenEur, the first year's bill. So a price change in one component ends up distorting the other components.

I want to keep each later bill together with the year t it starts in, and keep it on the Energierechnung itself, so the breakdown can reach it without a second calculation. The loop already has the Energierechnung in hand, so I store it instead of taking only KostenEur. For the breakdown, I split each year's value w by the parts of the bill that applies in year t: the last stored price level with AbJahr <= t, and otherwise the first-year bill. Then I discount that series. If a bill's KostenEur is 0, the share is 0, just as before. The remaining component lines, including brennstoff and presumably leistungspreis, need to move to the same per-year approach.

The test puts a price of 0.5 on carrier 2 starting at year 3, after the project starts at 0.30 €/kWh and 120 €/a. With 6000 kWh and 5 % interest over ten years, the strom line has to equal 0.3-based present values for years 1 to 2 plus 0.5-based values for years 3 to 10. The Grundpreis line has to stay at 120 times the annuity factor over years 1 to 10.